The app's name "TX Mascot" is hardcoded inside the manual-update settings, where it is used for the updater name and the temp download folder. Other branding strings are hardcoded elsewhere too. Renaming or rebranding the app should need one edit, not a hunt through scattered literals.

Today UpdaterName is built from the literal "TX Mascot" with whitespace stripped. DownloadFolder formats "{0} Packages\" with that same literal under the temp path. Both depend on a string that is only written here. The main window title ("BRIVERIAMascot") and the fallback font name ("Microsoft JhengHei UI") are separate literals elsewhere. Since the name is typed twice in this class alone, the two could drift apart on a rename. I'm moving these values into a shared AppInfo class and pointing every call site at AppInfo.AppName, AppInfo.AppTitle and AppInfo.DefaultFontFamily. A local constant in this class would only fix the one file.

AppInfo.AppName has to stay exactly "TX Mascot" so the behaviour doesn't change. Otherwise the updater name and the download folder path would change, and files already downloaded under the old folder would probably be orphaned. A test should check that UpdaterName equals "TXMascot" and that DownloadFolder ends with "TX Mascot Packages\". I still need to check for other places in the project where these literals appear.